When a jump runs while a pass is in flight, the ball's trajectory goes wrong. The jump simulation overwrites the shared horizontal and vertical velocity fields that the projectile simulation reads every frame. A jump should leave the pass's velocity untouched so both motions stay correct.

Right now SimulateJump computes its launch velocity from projectile_Velocity and firingAngle and stores it in the class fields Vx and Vy. SimulateProjectile reads those same fields every frame. So if a jump starts while a pass is in the air, the ball's per-frame motion switches to the jump's components partway through its flight. The field comment even admits that SimulateJump writes them.

The smallest fix is to have SimulateJump declare its own local Vx and Vy. Those locals shadow the fields inside that method, and SimulateProjectile keeps sole ownership of the fields. I prefer this to renaming or adding separate jump fields, because the jump velocity is only needed inside its own loop. I still need to check that nothing else, such as the inspector or other scripts, relies on SimulateJump having set the public fields. I'll also update the doc comment on the fields. A test should start a pass, trigger a jump mid-flight, and assert that the fields and the ball's path are unchanged.